The Protocol 2.1 packet and parse classes use opaque local names like S2, S5, S6, miao and longitudes, plus misspellings such as IsEmerency and minuts. This makes the formatting code hard to follow. Rename these so each name says what it holds, with output unchanged.

In this packet's GetBody, the local S5 holds the message content. It is text for mode 0 and hex for mode 1. For mode 2 it is hex with an "A4" lead byte in front. It is then formatted as the fourth field after toAddr, type and mode. The name S5 says nothing and only mirrors a field position. Sibling classes do the same thing with S2 through S6 and with miao/longitudes. I rename it to content and keep every branch and the format string exactly as they are. That includes the unhandled-mode case, where it stays an empty string. The output must not change.

I leave the mode-2 "A4" behaviour and its comment alone. The parse side depends on that lead byte when it renders text. Renaming the public IsEmerency field and EmerencyStr property elsewhere means any callers need updating. Those still need a look across the project. A test should check that GetBody output is identical for modes 0, 1 and 2.